On Mono, every time a diary page is saved and opened again it picks up one more empty line at the end. After repeated saves and loads the blank lines pile up. A page should come back exactly as it was saved, with the caret at the start.

LoadFile passes the path to RichTextBox1.LoadFile as RichText. On Mono, the closing \par of the saved RTF is read as an extra line feed at the end of Text. The next save writes that line feed back out, and the next load adds another. That is why the trailing blank lines grow. The cleanest fix is right after loading. If Text ends with vbLf, I select that last character, replace it with an empty string, and put the selection back at 0,0 so the caret starts at the top. Deleting through SelectedText rather than reassigning Text keeps the formatting, such as bold and colour, on the rest of the page. One edge case: a page that really ends with a newline will lose that one character on Windows too. That seems an acceptable cost.

The save in Form2 should also name RichTextBoxStreamType.RichText explicitly, so every page goes through the same RTF round-trip. A test should save a page with bold and red text, read it back, and check that the text is unchanged with no trailing line and the formatting intact. Repeating the save and load should show that nothing accumulates.